While the application is logged in, the editor's view still accepts edits: clicking a checkbox cell changes the stored check state and the top toolbar stays enabled. Edits made to a running application should be refused until logout. Afterwards, editing should work again. There is also no test that covers this, and the example host has no Logout entry to try it by hand.

Right now the view does not act on the host's online state. When the host logs an application in, it never asks the open view to pick an online state. So a click on a cell like "bEnable" still writes the new check state into the stored entry, and "_topToolStrip" stays enabled. The fix has to follow the host's pattern for views with online mode. On login or logout the host calls SelectOnlineState with an OnlineUIServices and then sets OnlineState from the result. The view then decides whether it is read-only, instead of checking the OnlineManager on each click. I also need to change the example host: it should remember the open view, call SelectOnlineState on it after Login and after Logout, and call it again when a view opens, so an already-online app starts locked.

A test should pin down the round trip using the same _sample application. First it logs in through the OnlineManager and selects the online state the way the host does. Then it clicks bEnable in column 0 and asserts the stored state stays Unchecked and the toolbar is disabled. Next it logs out, selects the state again, clicks once more, and asserts the state is now Checked. A small helper that mirrors the host's two-step select-and-assign keeps the test honest.